When I pick an icon for a strength, then open the icon picker again and tap Save, the icon I had chosen gets wiped and the entry ends up with no icon. Save in the picker should keep the icon the entry already has, so confirming doesn't silently throw away the user's choice.

Right now OnSave in MyStrengthsIconPickerViewModel sets Model.IconSource to null before popping back. Its doc comment even says Save clears the icon. So any round trip through the picker that ends in Save loses the selection. The fix is simply to stop nulling IconSource and only pop. Selecting an icon already writes to Model.IconSource through the icon command, so Save has nothing left to do. I'm not adding a separate "kept" copy because the model is shared with the edit screen. Since Save no longer touches Model, I'll update the Init comment so it only talks about the icon command needing Model set. I'll also change OnSave's summary to say Save keeps the icon.

For the test, the existing flow picks an icon and returns to the create screen. I'll extend it to open the picker again via ChangeIconCommand and tap its SaveCommand. Then I'll assert that create.Model.IconSource still equals the chosen icon before the final save.